The three sprite font fields in the game class are named out of step with the content assets they hold. The field called font holds the "Font1" asset, font1 holds "Font2", and font2 holds "Font". Anyone editing the HUD or the instruction text has to remember this mapping, and it is easy to pick the wrong font by mistake. Each field should carry the name of the asset it loads, so the code says what it means. The screen must look exactly as it does now: every score, level, line counter and help line keeps its current font, position and colour.

Right now LoadContent fills the three SpriteFont fields in a rotated way: font gets "Font1", font1 gets "Font2", and font2 gets "Font". Draw then uses font for the score and the eliminated-lines counter, font1 for the level and the remaining-lines counter, and font2 for all six "Premi ..." help lines. So the score really uses the Font1 asset, the level uses Font2, and the help text uses Font. None of this is wrong at runtime. The only problem is that a reader who sees font1 naturally assumes the Font1 asset, and that guess is wrong.

The cleanest fix is to make each field match its asset: font1 loads "Font1", font2 loads "Font2", and font loads "Font". I could rename the asset files in the content project instead. But that touches content build settings outside this class and could break other references to those asset names. Keeping the assets as they are and renaming which field loads which is limited to this one class and is easy to check. I also want to leave the declaration form mostly alone. The current line declares font without an initializer and font1 as null. After the swap I will declare font1 and font2 together and font on its own line set to null. LoadContent assigns all three anyway, so the initializers make no practical difference.

The hard part is making sure every use in Draw moves with its asset, not with its old name. The score and "Linee elimanate" lines used font (the Font1 asset), so they become font1. "Livello" and "Linee rimaste" used font1 (the Font2 asset), so they become font2. All six yellow instruction strings used font2 (the Font asset), so they become font. If I change just one of those calls the wrong way, a line silently renders at a different size, and the compiler will not catch it, because all three fields have the same type. I will keep the positions, colours and string text exactly as they are.

Other places may use these fields too, for example a game-over message or other screens elsewhere in the class. Those still need a look. Any such use has to follow the same mapping: old font becomes font1, old font1 becomes font2, old font2 becomes font. Otherwise those screens would change appearance. Searching the file for each field name before and after the rename is the quickest way to confirm that nothing is left on the old meaning.

There is no real automated test for sprite rendering here. The check that matters is visual: the HUD and help text should look identical before and after. Each label should stay in the same typeface and size at the same coordinates. If a test were written, it should pin down that each field's loaded asset name matches its identifier, and that each DrawString call resolves to the same asset it used before.